The runtime animation code in GUIDreamsRuntime has picked up clutter that makes it harder to read. Some helpers load from Resources into a throwaway Object variable and then cast it on the next line. Several clamp-looping move and rotate tween chains call setEase(easing) twice in a row. The goal is to tidy these spots so each load is a single expression and each tween sets its easing once, with no change in behaviour. This matches the small cleanup pass going on across other scripts in the project.

In LoadAnimationDataFromPrefab and SwitchImage, the code calls Resources.Load with an explicit type and stores the result in a local UnityEngine.Object. It then casts that local to GUIElement or Sprite on a separate line. The local has no other use, so I can fold the load and the cast into one expression. The semantics must not change. The hard cast to GUIElement stays a hard cast, so a wrong path still gives null and then throws later, as the doc comment says. The Sprite cast in SwitchImage still yields null on a failed load, which clears the image's sprite. I am deliberately not switching these to "as" casts, because the doc comments describe the current failure behaviour.

In the Clamp branch of the move tween, the loopCount <= 0 path chains setEase(easing) twice. In the rotate tween, both Clamp paths do the same. Calling it a second time with the same value overwrites the first with the same ease, so removing the duplicate is a no-op in behaviour. I only touch the chains that have the duplicate. The other loop types and the loopCount > 0 move path already set easing once, so I leave them alone. I keep the order of setDelay, setEase, setLoopClamp and setLoopCount in the chains I edit, so nothing else about the tween changes.

Other scripts are getting the same treatment in parallel, such as inlined loads and dropped unused locals, but nothing in this file depends on them. There is no test harness for this code, so the check is manual. A prefab path that resolves should still drive the same animation. A sprite path that is missing should still clear the sprite. Clamp-looping move and rotate tweens should still play with the chosen ease and loop count.